The branch code lookup in the Veldazo namespace builds its query in a local variable called `whereForobalRestrictions`. The name is garbled and wrong: the string is not a WHERE clause but a complete SELECT statement with its active-branch filter and optional staff branch restrictions already applied. Anyone reading or maintaining the lookup is misled about what the string contains and how the exact and prefix code matches are built on top of it. The variable should have a clear, accurate name, and the lookup's behaviour must not change.

Right now the method starts with a string "SELECT Oid FROM [Branch] WHERE Active=1 ". If `RestrictStaffInputBranch` is set, it appends the restriction from `StaffInputBranchDR.GetStaffBranchSelectionRestriction`. If `RestrictStaffReportingBranch` is set, it appends the matching restriction from `StaffReportingBranchDR`. It then runs the string twice through `service.GetDataSetFromSql`. The first run adds an exact `Code =` match. The second adds a `Code like` prefix match. In both cases it takes the `Oid` only when exactly one row comes back. The variable holding all this is named `whereForobalRestrictions`, which is unclear and suggests a bare WHERE fragment rather than the full SELECT it actually is.

I'm renaming it to `selectWithRestrictions`, because that says what it really is: a select statement that carries the applied restrictions. I'm not restructuring the query building, for example by splitting out a separate WHERE fragment. That would change the text and put the concatenated spacing at risk. This should stay a naming-only cleanup.

The variable appears in the declaration, in both conditional appends and in both query calls, and every one of those spots has to change together. The variable is local, so nothing outside the method depends on it, and no other files need changes. Any test should confirm that the exact and prefix lookups still resolve the same `IntValue` with and without each restriction flag, since the generated SQL text stays identical.